The item-attribute setup in the Excel exporters does not build under the C# compiler. Each place that appends an ExportAttribute to the attribute array passes the object straight into AAdd, and the compiler will not turn the object into the usual value that AAdd takes. This blocks the occurrence exporter here, and the planned-occurrence, existing-equipment and tender exporters too. They should compile cleanly. Each exporter must keep the same columns in the same order, with the same SQL expressions and labels, so Excel exports come out as before.

In this exporter's attribute setup, aItemAttributes starts as a __Array built from an empty __Usual array. A run of VulcanRTFuncs.Functions.AAdd calls then appends one ExportAttribute per output column. The columns are occurrence id, gross and net quantity, priority, equipment list and category, a CASE-built status, owner, comment, the quoted parent article number, the existing-equipment spec flag from ea_spec, and the last-changed date taken from the open version rows. Each call hands a freshly built ExportAttribute object straight to AAdd.

AAdd's element parameter is a __Usual. A conversion to __Usual from an arbitrary class instance would have to be a user-defined one from object, and C# does not apply such a conversion implicitly. The language forbids user-defined conversions involving object, so even if __Usual declares op_Implicit for object, the compiler will not choose it at the call site. Every AAdd line that passes an ExportAttribute is therefore a compile error, and the same pattern appears across the sibling exporters.

The smallest fix that leaves behaviour alone is to call __Usual.op_Implicit on each ExportAttribute before passing it in. This runs the same conversion the runtime would use for an object, so the array ends up holding the same wrapped values. I considered a direct cast like (__Usual)attr, but a cast has the same problem: C# will not apply a user-defined conversion from object through a cast either. A helper that builds and wraps attributes would touch far more code than this needs. Another option is to store ExportAttribute in a typed list, but the base class and the export code probably read aItemAttributes as a __Array of usual values, so changing its type is out of scope. Naming op_Implicit outright is verbose but plain, and it matches what the other exporters need.

Some details need care. The tender exporter already casts to (object) before the call, and that cast alone does not help, so those calls get wrapped as well. The planned-occurrence and tender files write the qualified Vulcan.__Usual. In this file the bare __Usual name already resolves, since the empty initial array is declared with it, so no extra using is needed. The SQL text inside the attributes must come through unchanged. That covers the quote doubling on the translated status and yes/no labels, the E'\\'' prefix that keeps the parent article number as text in the spreadsheet, and the max(version_start) subquery that only counts rows whose version_end is infinity. Wrapping sits outside the constructor call, so none of those arguments change.

The same change is needed in the planned-occurrence, existing-equipment and tender exporters, and probably in the other exporters that build their attribute lists this way. Any remaining AAdd call that passes a bare object in these classes should be found and converted the same way. Calls that already pass a __Usual, such as the level name strings cast explicitly in the tender exporter, can stay as they are.

A test should build the occurrence exporter's attribute list and check that it has one entry per column, in the order given above. Each entry should unwrap to an ExportAttribute whose select expression, alias, label, the two numeric settings and the type code match the constructor arguments. For the status column, it should check that a translated label containing an apostrophe is doubled in the CASE expression. The check that the project compiles is the main gate. A test for this file should also confirm that an export still comes out the same as it did before.